The shop has almost no test coverage. The one existing test only opens the Featured tab and starts a dog purchase, and it checks nothing beyond the first dialog. The rest is debug printing. A regression in buying dogs, chests, toys, coin or diamond packs, in the featured-dog rotation, or in closing the shop and getting back to the main camera would go unnoticed. I want the shop's main flows covered by real assertions on the player's coins, diamonds, dogs and chests and on which dialog is active, so that changes to the shop can be made with confidence.

Today `ShopOpensFromHud` opens the shop with 20000 coins, taps the common cat slot's Buy, prints the item name and the coin count, taps Buy on the details board, and then prints the coin count, the active dialog, each garden's dog count and the dog skins. Only two type checks are real assertions. Everything I care about sits in `Console.WriteLine` output that nobody reads. I want to replace it with a set of focused facts, each starting from `InShop` with the player data it needs, plus a short `Data` accessor for `PlayerDataManager.Instance.Current`.

The coverage I want splits by flow. One test opens the shop and checks that the shop camera is on. It switches to Toys and checks that Featured hides and a `ToySlot(Clone)` appears. It then switches back and closes, and checks that no dialog is active, the Dialog object is inactive and the main camera is on. The dog purchase asserts "Corgi" as the name and a coin drop from 20000 to 10000, and checks for a Corgi in `dogs`. The common gift bought with 100 diamonds should leave 40 and one entry in `listChestCanOpen`. Closing the details and then the shop should open it, so the list empties, coins reach 60 and `numOfUnboxedGift` is 1. A legend gift with only 10 diamonds should raise a `DialogYesNo`, keep the diamonds, and after Yes land back in `ShopManager` with no chest.

The chest test only works if the chest's contents are predictable. `FillChest` currently draws one random reward per star from toy, power-up or cloth, so the coin total after unboxing can't be pinned. I'll have it first look up `GameModel.Instance.rewardGiftConfig` by `starToUnlock`. When that lookup finds an entry, it adds a `RewardInfo` per config line, marks `rewardInited` and returns. Otherwise it falls back to the random draw. This makes chests follow the Data/RewardGiftConfig table, which is the designed behaviour anyway, and it keeps chests with unconfigured star counts working.

The featured-dog rotation has two edge cases around `DayExpires`. If it is already in the past, opening the shop should replace `DogsInFeature`. With the test data that gives just "Pug", and the old set moves into `LastDogsFeatureInShop`. The new expiry should be more than a day ahead, and the common price should show 5000. If expiry is an hour away, the three dogs stay and the legend price reads 25000.

For packs, an unpaid diamond pack should show a `DialogAlert`, leave diamonds at 5 and return to the shop on Ok. A paid Pack1 should bring 5 to 255 and show the thank-you dialog. Because the paid case changes the test billing stub's outcome, I'll restore it in a `finally` so other tests keep the default. A coin pack trades 10 diamonds for 1000 coins. A toy bought at level 1 with 1000 coins goes through `ShopDetails` and leaves 700. The Monetizr tab should record "fancydogs-artist-tshirt" as the last product shown.

One more thing has to change. Offers rebuilt from save in `GameUtils` carry no picture, and the dialog that shows them sizes itself on the image. That probably breaks when the shop opens with saved offers. I'll give the restored offer a blank 8×8 `Texture2D`, with a comment saying the picture isn't kept.